The gradient background on this control runs the wrong way. The diagonal angle is computed with integer division, so most sizes give 0, and the result is in radians where the brush wants degrees. Separately, changing the primary line color has no visible effect. Both should work correctly.

The angle is computed as Math.Atan(Size.Height / Size.Width) in two places: the backcolor2 setter and the later method that rebuilds BackBrush. Both sizes are ints, so the division truncates. A control taller than it is wide gets an integer ratio, and a wider one gets 0. Atan also returns radians, but the LinearGradientBrush constructor reads its angle in degrees. The gradient therefore almost never runs corner to corner. I cast Height to float before dividing and multiply by 180 / Math.PI. The Size.Width > 0 guard stays, so the division is still protected. The sibling control that guards Width > 0 && Height > 0 needs the same formula. A test should check that a 150 by 300 control yields about 26.6 degrees, not 0.

The primarylinecolor setter only stores the field. The primarypen used for drawing keeps its old color, and nothing triggers a repaint. I update primarypen.Color and call Invalidate, both only when init is set, because before initialization the pen probably doesn't exist yet. A test should change the color after init and check that the pen's color matches.